The controller's operation handlers no longer build against the current framework. Its result kinds have been renamed, so the old "alert" kind these handlers return for refused or not-yet-implemented actions is gone. The select-to-add helper now hands back the picked object as a pure output rather than updating a value passed in. The handlers for delete, remove, create and add on packages, databases and environments need updating to the current API. Users should see the same messages as before, shown as non-fatal warnings, and cancelling a selection should still do nothing.

Several handlers here refuse an action and return an ExecutionResult built with ResultAction.Alert. Deleting a Database, deleting a ServicedPackage while its server is running, and removing a Database from a Package all do this. So do removing a Package from an Environment while servers still service it there, and adding to ProductPackages on the System environment. The add paths for a Package's TargetDatabases and for an Environment call StandardOperations.SelectToAdd with `ref fetched`. Neither form fits the framework any more. The other controller files are moving to the same renamed set of result kinds: Warning, Rollback, Exception and Commit. Alert is no longer among them, and SelectToAdd now probably takes its result as an `out` parameter.

For the refusals I use ResultAction.Warning. Each one is an expected "you can't do that here" or "not implemented yet" message, not a failure, and nothing has been changed at that point that would need undoing. The layout operations use Warning for the same sort of "Operation not allowed outside Ixdevex Add-In" guard, and so does the code-generation operation when the package's project is not open. EnvironmentOperations picks Rollback for its own add-in guards. I don't copy that here, because these handlers bail out before touching anything. Exception would be wrong as well, since none of these is an error. The message texts stay exactly as they are.

For SelectToAdd, switching to `out` means the helper must always assign fetched. Whatever value fetched held before the call no longer matters to it, and the caller no longer has to initialise it first. Both call sites already check `fetched == null` right after the call and return ExecutionResult.NoActionResult. So a cancelled selection, which presumably comes back as null, still ends quietly. I should confirm that the helper really sets null on cancel rather than leaving the value alone. If fetched is declared with an initializer only to satisfy `ref`, that initializer can probably go. Nothing after these two blocks changes, and the fall-through paths to StandardOperations.ExecuteDelete and ExecuteRemove stay the same.

Any remaining uses of Alert in other controller files need the same treatment, and I'll search for them. Tests should check that each guarded path returns a Warning result with its message unchanged. For example, a running server blocks deleting a serviced package, and the count of servicing servers appears in the remove message. Tests should also check that a cancelled selection on both add paths gives NoActionResult, and that a real selection carries on with the fetched object.